The remotes and update server address is typed out separately in three places: publishing a remote, checking for new remotes, and the main form's update check. If the server moves, or someone points the app at a test server, every copy has to be found and edited by hand, and one can easily be missed. The address should be defined once and used everywhere.

Right now publishRemote and checkForNewRemotes in SettingsMod each pass the same literal server URL to HTTPSend. frmMain.checkForUpdate passes that same literal too. The three copies match today, but nothing keeps them in step. The fix is to name the address once. A Public Const in SettingsMod fits, because both module routines live there. A public member of a module is also reachable from frmMain without qualification, so checkForUpdate can use it directly. I could make it a user setting in My.Settings, but that would change behaviour, since users could end up with stale or blank values. A compile-time constant keeps the current behaviour exactly. I'll add a comment saying which callers rely on it, so whoever edits it knows what it affects.

The query strings, the response handling and the "" result when the server can't be reached all stay the same. Only where the URL comes from changes. I should still search the project for any other copy of the literal that isn't among these three and switch it over too. There's little to test beyond that. A check that each call site sends its request to the same configured address would pin it down, and so would a grep that finds no other hardcoded copy.